On the employee page, the live SignalR updates are unreliable. When a new bounty, order, report or real-name application arrives, or when an order or report changes status, the handler edits the bound collections and items directly from whatever thread the SignalR client delivers on. This can crash the app or leave the lists in a bad state. Also, after the connection drops and reconnects automatically, the page stops receiving staff notifications at all. Live updates should apply safely to the UI and should keep arriving after a reconnection.

Right now the employee page registers a set of `connection.On<...>` handlers before `StartAsync`. They cover BountyCreated, OrderCreated, OrderAssigned, OrderFinished, OrderCanceled, ReportCreated, ReportAssigned, ReportAccepted, ReportRejected and RealNameAuthApplied. Each handler works directly on view-model state. It inserts at index 0 of `OrderViewModel.Orders` or `ReportViewModel.Reports`, or of the bounty and audit lists. Or it finds an item by `Id` and sets `UpdateTime` and `Status`. After the connection starts, the page invokes "RegisterGroups" with "EmployeeSignalRGroup" once, and that call is what makes the server route staff notifications here.

The first problem is threading. The SignalR client probably runs these callbacks on a background thread, not the UI thread. The collections are bound to list views, so inserts raise change notifications off the main thread. Setting `Status` on items raises property changes the same way. Xamarin.Forms expects those on the UI thread, so the result is likely intermittent crashes or views that fail to refresh. The RealNameAuthApplied handler also builds `ImageSource` values and adds them to a list, so it belongs to the same class of work.

The fix I want is to send the whole body of every handler through `Device.BeginInvokeOnMainThread`. Each lambda becomes a thin wrapper that posts its original body unchanged. I prefer this to locking or to a dispatcher inside the view models. It leaves the existing logic and its comments alone, and it makes marshalling the single rule at the point where the data enters. It costs ordering nothing, because the posts queue in arrival order. Handlers still register before `StartAsync`, so early messages are still caught. They are simply applied slightly later on the UI thread.

The second problem is reconnection. A reconnect gets a new connection id, and the server's group membership was tied to the old one. So after `Reconnected` fires, nothing comes back to this client. I plan to subscribe to `connection.Reconnected` right after the first "RegisterGroups" call and invoke "RegisterGroups" again with the same group list. I put the subscription after the first registration so a failure in the initial start still falls into the existing catch. Whether reconnection is actually enabled on the builder needs a look; without automatic reconnect the event never fires. Messages sent while the client was disconnected or not yet re-registered are still lost. Handling that would need a reload, which this change doesn't attempt.

Other pages use the same pattern and need the same two changes. These include the bounty report page, whose ReportCreated handler shows an alert and navigates, so its async body must move inside the main-thread post. They also include the notifications page, the accepters page that reruns `RunGetBountyDetailCommand`, and the comments page. Each of those registers a bounty-specific group or list, so each re-registration has to pass the same list as its first call.

For tests, I'd fire each hub event from a background thread and check that the collection change is seen on the main thread. I'd check that inserts still land at index 0. I'd check that status updates to an `Id` not in the loaded list still do nothing. I'd also check that after a simulated reconnect, "RegisterGroups" is invoked again with "EmployeeSignalRGroup" and later server messages reach the page.